The options window keeps its own copies of two limits. The API trace interval spinner is bounded by a hard-coded 1 and uint.MaxValue. The counter selection label hard-codes 640 as the most counters allowed, both for the red warning colour and for the internal-build "max allowed" text. If the real limits change elsewhere, this dialog will quietly disagree with them. The window should use the same limits as the rest of the profiler. Two event handlers also have misleading names: one is called a checkbox handler but serves a radio button, and one is called a click handler but handles checked changes. Their names should match their roles.

Today the constructor sets intervalUpDown.Minimum to 1 and Maximum to uint.MaxValue so the control doesn't show 0,0 on first load. The counter selection handler colours counterSelectionLabel red when counterSelectionTreeView.NumSelected is greater than 640. In internal builds it also appends " (max allowed is 640)" to the label. Both numbers are literals typed straight into the form, so nothing ties them to the code that actually enforces trace timeouts or the counter cap.

That is the root problem. The UI is a second, unsynchronised copy of rules that belong to the settings and counter logic. The counter case is worse because 640 appears twice in the same method: once in the comparison and once inside an interpolated string that just wraps the literal. Someone changing one could easily miss the other.

My plan is to reference the owning definitions directly. The interval bounds become GlobalSettings.APITraceOptions.MinTimeoutInterval and MaxTimeoutInterval. The counter limit becomes CounterManager.MAXSELECTEDCOUNTERS in both the comparison and the label text. I could add local constants at the top of the options form instead, but that only moves the duplication. The form would still not follow a change made where the limit is enforced. I still need to confirm that these members exist, are reachable from the form, and carry the values the UI currently assumes. If not, they need to be defined with those values so behaviour doesn't shift. Their types also need checking, since NumericUpDown bounds are decimal.

Edge cases mostly come down to keeping comparisons exact. The label check is a strict greater-than, so selecting exactly the limit must still show the normal colour; I keep the operator as it is and only swap the operand. For the spinner, order matters: Minimum is assigned before Maximum. If the new minimum were above the control's default maximum, WinForms would adjust things in ways worth checking. The intended minimum is probably small, so this is likely harmless, but I'll look at the actual values rather than assume.

The handler renames are pure cleanup. TraceSumCB_CheckedChanged is hooked to traceSumRB, a radio button, so it becomes TraceSumRB_CheckedChanged. FrequencyRadioButton_Click is wired to the CheckedChanged event of every30Days, every7Days, onceADay and everyStartup, so it becomes FrequencyRadioButton_CheckedChanged. The method bodies stay the same. The designer wiring in InitializeComponent in this same file must be updated in step, or the build breaks. I also need to search the project for any other reference to the old names. This fits with the wider naming cleanup happening alongside it, such as okeyButton becoming okayButton, where a UI test finds controls by name.

A test should pin down that the spinner's Minimum and Maximum equal the options' bounds after construction. It should check that the label turns red only when the selection count is strictly above CounterManager.MAXSELECTEDCOUNTERS, and stays normal at exactly that count. In internal builds it should check that the label text includes that same number. It would also help to check that toggling traceSumRB still enables traceAPIRuleTV and rulesLabel, and that changing the update frequency radio buttons still refreshes the update labels after the renames.